Two test classes in Enterprise.Tests each carry their own private copy of the same small file-writing helper. The helper writes a file under a directory, creates any missing folders, and stamps it with a given last-write time. The two copies are identical, so a fix or tweak to one can easily miss the other. I want a single shared version that both test classes use. The tests themselves should set up files exactly as they do today.

Right now this test class has a private static Write(dir, rel, text, time). It combines the path, creates the parent directory, writes the text and sets the last write time with File.SetLastWriteTime. A second test class, the one that launches MIDETORClient.exe under mono, has the same method body with the first parameter called root. Both classes already call into the shared Repo helper class for things like RunMono, and Repo also has FreePort. So Repo is the natural home for a public static WriteFile with the same signature and return value. I'm keeping the body unchanged so that files get the same content and the same timestamps as before. That matters because these tests depend on Old and New times deciding which staged file wins. I'm not turning it into an extension method or a fixture base class; a plain static method matches how Repo is already used.

In this file the callers write the old and new a.dll, the served WFPCJ_Update.txt with its Chinese text, and the a.dll in the disabled-server case. They all switch to Repo.WriteFile, and the private Write goes away. The launcher test class gets the same treatment. File.WriteAllText's default encoding is unchanged, so the update text still round-trips. Nothing new needs testing. The existing tests passing unchanged is the check, especially the strictly-older-discarded case, which relies on the timestamp being set after the write.